Buying a coin pack from the main-menu shop doesn't fully work in the host. The main menu lacks the Purchaser, the shop's rows, the ThanksGivingEvent whose loading screen shows during a purchase, and the flying-coins object that carries bought coins to the wallet. The shop test only passes because it patches these in itself. The host should build a complete shop on its own, so the test can just load the main menu.

Right now the level builder makes a separate object for each of several managers, GenerateCollectableCoins among them, but only when Wiring.Existing finds none. It then sets up that object's six prefab fields (coinObj through goldObjFortuneWheel) with Rigidbody2D, MoveCollectable and Image, and a "Collectables" child as parentObj. The main menu builder makes neither this object nor the Purchaser, the IAPMenuUIElements rows, or the ThanksGivingEvent. The shop test fills that gap with its own ShopParts helper and a SceneBuilder override.

I'll move the flying-coins setup into the main menu builder, next to the new shop pieces, and remove it from the level builder, including taking GenerateCollectableCoins out of the managers loop. I'm not leaving a second copy in the level. I'm assuming the object made in the main menu persists into the level, but I still need to check that, because the level builder no longer guards for a missing one. If it doesn't persist, the level would have no GenerateCollectableCoins, since the level builder no longer makes one. The rows arrays are sized to 8, as the test's helper did.

The shop test then loses ShopParts and the reload fallback. It should pin down that Purchaser.storeController comes up from the plain main menu, that an unpaid purchase credits nothing, and that a paid one credits the pack.